The Ingenico payment terminal is being brought into the till, and the code behind it needs a few general helpers the shared API class does not have. The main gap: the serial link's settings come as one text value such as "115200/8/None/One/RequestToSend" (baud rate, data bits, parity, stop bits, flow control). This text has to be read into usable port settings. Any part that is missing or unreadable should fall back to a sensible default instead of failing. The terminal code also needs a fresh unique id as text, an integer maximum, and a way to strip the trailing spaces that SQL Server char columns leave in a data set's text.

The shared helper class has regions of small static utilities. The values region holds conversions like ConvertToInt32 and TypeIsNumeric, but nothing describes a serial port. The terminal connection can run over TCP or a serial port. Its settings are kept as a single slash-separated string, and the test setup passes "115200/8/None/One/RequestToSend" straight into the PayTermIngenico constructor. So something has to turn that string into baud rate, data bits, Parity, StopBits and Handshake values.

I'll add a small config class whose fields already hold the defaults: 9600, 8, None, One, and no handshake. Then a parser splits the text on '/' and tries each position in turn. I use int.TryParse for the two numbers and case-insensitive Enum.TryParse for the three System.IO.Ports enums. A failed part simply leaves its default. I prefer this to throwing, because a half-filled setting should still give a working port rather than stop the till. A null text becomes an empty string, so it yields a single empty part that fails to parse and gives all defaults. Extra parts beyond the fifth are ignored. Enum.TryParse also accepts numeric text, so "2" would be read as a parity value. I'll keep that in mind rather than add validation now.

The other helpers are thin. NewId wraps Guid.NewGuid as text, and Max wraps Math.Max for ints, probably so the terminal code can call them through the API class. TrimEndDataSet walks every table and every string column that isn't read-only. It rewrites a value only when it actually ends in a space. That skips needless assignments, which would otherwise touch cells that need no change. Assigning still changes a row's state, so callers that later save the data set still need a look.

Tests should pin down a few cases for the parser: the full example string, an empty or null string giving all defaults, a string with only the baud rate, lower-case enum names, and a garbage middle part that keeps its default while later parts still apply. For the trimming, a padded value should be trimmed. Values without trailing spaces, read-only columns and DBNull cells should be left as they are.